The disabled duplicate fields and handlers in the VRibbon partial class carry comments pointing at numbered files like VRibbon.2.xaml.cs and VRibbon.10.xaml.cs. Those names say nothing about what the files hold. The comments should point at descriptively named partial files so readers can find the live definitions.

This file declares the partial class's variables. Several fields are wrapped in `#if false` because the live copy sits in another part of the partial class. These are `isReadOnly`, `nomenclatureWindow` and `searchVskladReplaceWindow`. Each block has a comment saying where the real definition stands. Right now those comments name files only by number: VRibbon.2.xaml.cs holds `isReadOnly`, and VRibbon.10.xaml.cs holds the other two. The numbers carry no meaning. The partial files are being renamed by what they contain: ReadOnlyAndPages, OpenFileAndWarnings and SchemasAndFlk. Once that happens these comments point at files that no longer exist.

I only update the comment text. The disabled blocks and the live fields stay exactly as they are. Removing the dead duplicates would be a separate decision. The same update has to go into the other files that carry these "repeat" comments. One of them is the `mainMenu_SelectedTabChanged` note, which now points at VRibbon.SchemasAndFlk.xaml.cs. I still need to search for any remaining numeric references. Nothing compiles differently, so a build is the only check needed.